The operation form's create/edit action in the event broker web app adds or edits an operation for any caller, whatever roles they hold. A user with only read access can add operations to a list, and a user who may create but not edit can still change existing operations. Posting an operation should require the create role for a new operation and the edit role for an existing one. Without either, the request should be turned away and the list left unchanged.

The controller's CreateOperation starts straight away by looking up the list through the event service client and saving, so the role check goes at the very top. It chooses "Elmerio.Event.Operations.Edit" or "Elmerio.Event.Operations.Create" from operation.EditMode and redirects to Error/Unauthorized before the service is touched. Keying off EditMode, and not probing whether the operation already exists, matches how the form itself tells add from edit. The tests then need a way to post as a particular user. Today FakeHttpContext takes only the form values, and its User is never set, so it probably returns null, and this.User.IsInRole would then fail.

I'll give FakeHttpContext an optional IPrincipal that backs an overridden User, and make Attach require one so every caller states who is posting. The test helper defaults to a site user who holds every role in EventServiceSecurityRoles. That matches what the endpoint grants the anonymous caller, so existing tests keep passing. The test should pin three outcomes. A read-only user adding a new operation gets "Unauthorized" and the list stays empty. A user with create but not edit, editing an existing operation, gets "Unauthorized" and the retries stay at 1. A user with edit gets redirected to OperationList and the retries become 3.